Loading a saved player does not restore it faithfully. Gold amounts above what a 16-bit integer can hold do not load. The equipped weapon is not loaded from its category folder. Learned skills are dropped entirely. A player saved with 40000 gold, a sword in a weapon category and a skill should load back with all three intact.

The player loader walks the saved file's entries and matches each on a prefix. For "Gold=" it calls Convert.ToInt16, which throws on a value like 40000 even though the saved value can be that large. For "WeaponFilename=" it calls Load on the existing pWeapon. It passes projectPath plus "Weapons\\" plus the whole next entry, which still carries its "WeaponCategory=" prefix, as the path, and the bare filename second. That path is wrong, and pWeapon may not even be set at that point. Nothing handles "SkillFilename=", so skills are never restored.

I will read gold with Convert.ToInt32. For the weapon, I will create a new Weapon and call Load with projectPath and a category-relative name. That name is the next entry with "WeaponCategory=" stripped, then a backslash, then the filename. I assume Weapon.Load adds the "Weapons" item-type folder itself; I still need to check that. Skills get the same treatment: a new Skill per "SkillFilename=" entry, loaded from its "SkillCategory=" neighbour and added to pSkills. pSkills must already exist, so the caller has to initialise it. The shield and other equipment branches probably have the same flaw and need a look.

A test should save a Weapon under "Blades", a Skill under "Magic" and a Player with 40000 gold. It then loads the player back and checks the gold, the weapon name and that exactly one skill named "Fire" is present.